In the delivery-note group grid, each departure-time group's title row carries no usable title. It should read as the departure time plus the number of notes in that group, so users can see at a glance which time a group is and how many cars it holds.

Right now the DTO's Transitnumber simply returns Id. A title row has a null Id, as the existing test's single null-Id row shows, so its Transitnumber is null too. The title text seems to be built from that column, counting the group's notes by the same value, so it has no departure time to show or to count by. I'll make Transitnumber fall back to DepartureTime when Id is null. Batch rows keep their batch number, and title rows get the time.

That breaks anything that treats a null Transitnumber as the mark of a title row. The delivery plan is the likely case. So rather than overload one property, I'll add a separate TrancechooseNote that stays equal to Id. Batch rows show it beside the checkbox, and the plan can keep spotting title rows by its null. Code that currently tests Transitnumber for null still needs a look and a switch to the new property. In the grid test, after the rows load, I'll assert that exactly one Label in the groups control ends with "T16020006282张单据):". That pins down the count of its two cars.